The Soltera response's transaction-approved and error fields lose their value when the incoming data is already "1" or "0": both end up empty. Data our own serialization produces, and providers that send numeric flags, must keep their approved/error status.

Both setters run the incoming string through Boolean.TryParse and store "1" or "0" only when it parses. TryParse accepts only true/false text, so "1" and "0" fail it. According to the doc comment, anything TryParse rejects becomes "". The getters expose the normalized "1"/"0" form, so deserializing something we serialized ourselves, or a provider sending numeric flags, silently clears the approval or error state. I'll accept exact "1" and "0" first and store them unchanged, then fall back to TryParse. I won't parse with an integer parser, because values like "2" or "-1" would then need a decision. Exact matching also means " 1" with spaces still becomes "". The error field's doc comment has to say that "1" and "0" are kept. The Keyed setter is referenced as the model, so it probably deserves a check for the same gap.

Tests should cover both properties: "1"→"1", "0"→"0", "true"/"True"→"1", "false"→"0", and an unrecognized string such as "yes"→"". A serialize/deserialize round trip should keep the value.